The code has hardcoded magic numbers and needless temporaries. The floor tiles' z depth is written as a bare literal in the UI, separate from the level's layer values. I want it tied to the shared floor layer, without changing how the scene looks.

Right now the tile grid sets firstPosition.z to a literal 0.0003f. The comment says a small positive z puts tiles just behind anything at z 0. That literal sits apart from the depth layering in LevelManager, so if the layer values are retuned, the tiles can drift out of order. I'll point it at LevelManager.Z_LAYER_FLOOR. I still need to check that this constant is accessible from this class and equals the current depth. Otherwise tiles may sort in front of or behind sprites differently. The scroll helper also stores startPosition.x - p.x in a local only to return it, so I'll return the expression directly. Its sign and meaning don't change.

This belongs with the wider cleanup: redundant casts, reused GameObject names and unused locals elsewhere. None of that should change behaviour. A check worth keeping is that tiles still render behind objects at z 0 and that the returned scroll offset stays positive as before.